The UI scripts that fetch leaderboard data and Facebook profile pictures use confusing names. There is a misspelled "date retrieved" flag that actually tracks data, a vague `ret` for the fetched top results, and an unclear `textFb2` for the downloaded avatar texture. Rename these consistently across the user-details, rank, challenge and find-player screens so the code reads clearly. Behaviour must stay exactly the same.

In UIUserDetails, the query callback stores `task.Result` in a field called `ret`. It loops over the results to log each "Email" and count them, then sets `isDateRetrieved`. The flag is about data arriving, not a date, so the name is a typo. `ret` says nothing about what it holds. UIRankPanel probably treats that result as the top ten, so `bestTen` describes it. The `SetImage` coroutine names its Texture2D `textFb2`, which is unclear, and `picture` fits better. The same pattern is copied into UIRankPanel, UIChallengePanel and FindPlayerScreen, so I rename it in all of them to keep the code consistent. In UIRankPanel I also tidy `GetRanking` to read `LevelAndRank.EXP_TO_LEVEL_UP` through a single local. The reverse loop and the strict `exp > expList[i]` check stay as they are.

These are private or local names, so nothing outside each class should break. I still need to check every use of the flag and the collection, including Update and SetContent in UIRankPanel, and rename them together. A compile check is the real test. Beyond that, the rank panel should still fill its cells, and the avatars should still load.